In the NFS-e monitoring screen, a note whose client has no e-mail contact registered never appears. When the code looks up a single RPS number that is not yet in the grid, the query returns no row for such a client, so the grid is left unchanged. The note is still issued and should be monitored. Every note that matches the company, usage and number filters should show up, with the e-mail column empty when the client has no e-mail contact.

Right now the lookup for a missing `numero_rps` merges the result of a query that LEFT JOINs `diversos_contatos dc` to `diversos d` on the company id only. The contact filters `dc.tipo = 3 and dc.local = 1` sit in the WHERE clause. When a client has no matching contact, the outer join yields NULLs for `dc`, and those WHERE conditions then throw the row away. The left join ends up acting like an inner join. The comment above the call even says so, and the grid stays unchanged. So the follow-up `monitoracao.Select` finds nothing, and the block that depends on `romaneiodr.Length != 0` is skipped.

The fix is to move the `dc.tipo` and `dc.local` conditions into the ON clause of the LEFT JOIN. That way they only decide which contact row is attached, and the note row always comes back, with `email` NULL when no contact matches. I could instead wrap the WHERE conditions with an IS NULL alternative. The ON form is cleaner, though, and a client who has contacts but none of type 3 / local 1 still gets exactly one row rather than none. A client with several type 3 / local 1 contacts would still produce several rows for the note, as it probably does today. The comment should be updated to state the new behaviour.

The other query that loads the grid has the same pattern, so it needs the same move of the contact filters into the ON clause. Other queries in the project probably need a look for this pattern too. A test should cover three clients for one RPS number: one with no contacts, one with only non-e-mail contacts, and one with an e-mail contact. The first two should each return one row with an empty email, and the third should show its address.